The configuration-reading code in the Raporter namespace is hard to read. Nearly every access to an XML attribute is wrapped in an explicit `(XmlNode)` cast, as in `((XmlNode) child.Attributes["type"]).Value`, and the Word interop fields `readOnly` and `isVisible` carry redundant `(System.Object)` casts. The casts add noise and parentheses around almost every line that reads configuration. I want that code cleaned up so it reads naturally and is easier to maintain. Behaviour must not change at all: the same attributes are read, the same exceptions are thrown, and the same Polish messages are produced.

The configuration loaders all do the same thing. That covers the ERROR_TYPE handling, the attribute-type reader, `configureRecord`-style code, `configureAttribute`, `configureConstraints`, the min/max range parsing and the relation reader. Each pulls named attributes off an `XmlNode`, usually "type", "message", "level", "name", "min", "max", "table", "value" and "defaultLength", and reads `.Value`. Every one of those reads except the "table" read is written as `((XmlNode) x.Attributes["..."]).Value`. The indexer on `XmlAttributeCollection` already returns an `XmlAttribute`, which derives from `XmlNode` and exposes `Value` itself. The cast is an upcast with no effect, so it can go without changing meaning.

There is one place where the static type of the expression assigned to a local changes slightly. In the ERROR_TYPE branch, `XmlNode table = (XmlNode) child.Attributes["table"];` becomes a plain assignment. The implicit reference conversion from `XmlAttribute` to `XmlNode` is allowed, and the local keeps its declared `XmlNode` type. The null check `table == null ? null : table.Value` therefore behaves the same. A missing "table" attribute still passes null into `UInt32.Parse`, which still raises `ArgumentNullException`. That exception is still translated into the "nie posiada zdefiniowanej tabeli" message.

Null handling matters because much of this code relies on exceptions. A missing attribute makes the indexer return null, and `.Value` then throws `NullReferenceException`, whether or not the cast is there. The `defaultLength`, `min` and `max` parses sit inside bare `catch` blocks, so they still turn a missing attribute into their own error messages. The switch statements on "min" and "max" in the attribute and relation readers are not wrapped the same way. The `ErrorInfo` constructions are not either. They will still fail with a null reference on a missing attribute, just as they do today. I am not changing that here, because the goal is a purely cosmetic cleanup.

The `readOnly` and `isVisible` fields are `System.Object` initialised with `(System.Object) true`. Assigning `true` to an `object` field boxes it implicitly, so removing the cast produces the same boxed `bool`. These objects are passed by reference to Word interop calls, and the runtime value is unchanged. The neighbouring `inFileName` initialiser builds a new string from a char array. It is odd, but it is not a cast, so I leave it alone to keep the change focused.

I considered a small helper that reads an attribute and throws a descriptive error when it is missing. That would be the "proper" fix for the repeated pattern. It would also change which exceptions surface and what messages users see. That is a behavioural change and deserves its own discussion. Simply dropping the redundant casts keeps every code path identical and makes the file noticeably easier to read.

To check the result, the existing configuration files should load exactly as before. Useful negative cases are a duplicated ERROR_TYPE, a missing or non-numeric or oversized "table" value, a non-positive or unparseable "defaultLength", and a duplicated record, attribute or relation name. Each should still produce the same exception text as today. A VALUE element without "value" should still hit the explicit null check and report the missing attribute. Nothing outside this file should need to change, since only expressions inside method bodies and two field initialisers are touched.